Several helpers in this utility code give wrong results. The current-directory getter can return a stale or empty value when its usual branch is not taken. The date difference in quarters comes out far too small. Emoticon markup such as [##12] produces a broken image path. Thumbnails get the wrong dimensions. A failed thumbnail can also delete a file that the call never created. Each should behave as its name promises.

The current-directory getter sets m_CurrentDir to "/" only inside one nested branch. When the outer condition fails, nothing is assigned, so the method probably returns a stale or null value. I'll add an else that falls back to "/". In the date-difference helper, the "q" case computes TotalDays / 365 / 4, which is a quarter of a year count, not a count of quarters. It should be TotalDays / 365 * 4.

The emoticon replacement matches \[(##\d{2}|##\d{1})\] but builds the path from m.Value.Substring(1). That yields something like "##12]", with the hashes and closing bracket in the file name. Taking Groups[1].Value.Substring(2) gives just the digits, which is what the template expects. A test should check that [##5] and [##12] each produce the matching numbered image.

The thumbnail call passes 150 as the width and newWidth as the height, so the arguments are reversed. It should pass newWidth as the width, with 450 as the height. I should still check how newWidth is computed above so the aspect ratio stays sensible. In the catch block, File.Delete(newAppPath + fileName) runs even when fileName is still the original image's name because no renamed file was chosen. That can remove a file this call never wrote. I'll only delete when fileName differs from Path.GetFileName(bigImg). The exception is still rethrown either way. A test should force a failure and confirm the existing file is untouched.